If the player is aiming when a run ends, lifting the finger still fires a bead into the finished board. Nothing should fire once the run is over. Separately, the "first_lost" event should be reported only for real losses, a wall hit or a skull, and not for other end states.

The release handler builds a game-space position from Input.mousePosition. It then fires whenever shotReady is true, taking a laser or normal shot from the cannon's offset. Nothing in that path checks whether the run has ended. So a press that starts before a bead reaches the wall, with the release coming after, launches a shot and probably eats a queued bead from Cannon.Instance.beads. The narrowest fix is to also require !gameOver next to shotReady. I could instead clear shotReady when the game ends, but that means finding every place that sets it again. Gating at the point of firing is one condition and covers both laser and normal shots.

In the game-over handler, "first_lost" fires whenever GameFailCount is 1, whatever gameOverType is. I'll limit it to wall and skull, since those are the real losses. Other end types probably shouldn't count, though that needs a check against GameFailCount's bookkeeping. The test should press down, let a bead hit the wall, release, and assert that the cannon's bead count is unchanged and the wall failure view still shows.